Clicking the caption label beside a calibration step (Origin, X axis, Y axis, Point, Bezier) does not behave like clicking the radio button itself: the step is not reliably chosen, and its usual effects, such as Origin restarting calibration, do not happen. Labels should act exactly like their buttons.

Right now each label's Click handler checks that its radio button is Enabled and then calls Select() on it. Select() moves focus. Whether that also checks the radio button and runs the button's click logic depends on focus and input state, so it is not dependable. When the window is not active, or the focus change happens some other way, the button may get focus and stay unchecked. In that case the button's own handlers do not run either. So clicking the Origin label can fail to reset calibration the way the Origin button probably does.

I'll switch the five handlers to PerformClick(), which raises the button's Click path as a real click would. That checks the radio button and runs whatever the button does. I keep the Enabled guard so a label for a step that isn't unlocked yet does nothing. The test should pin down several things. Clicking the X axis label before an origin is set leaves Origin checked. Each label checks its button once the step is enabled. The Origin label disables the later steps and their text boxes again.